When a user is removed from an activity, the notification text inserts the remover's name and the project name directly into an HTML body. Names containing characters such as <, > or & are treated as markup instead of being shown literally. Names should appear exactly as typed.

Right now the Reminder message built here sets newMessage.Body by concatenating LoggedUser.Name, the resource string ProjectManagementUI.Activity_RemovedYouFromActivity, and currentProject.Name inside a <b> element. Both names are user-entered, so any markup characters in them end up in the HTML body as markup. I can't encode the whole Body because the <b> wrapper and the resource text are meant to render as HTML. So I encode only the two dynamic values with HttpUtility.HtmlEncode. I use the fully qualified System.Web.HttpUtility because this file probably doesn't import System.Web.

Body is copied into messageBody and is probably reused for the email, so the email picks up the encoded text too. Title still gets the raw project name. How Title is rendered still needs a look. The other notification builders for milestones, risks, problems, time use and link deletion assemble bodies the same way, so they need the same treatment to stay consistent. A test should use a name with < and &. It should check that Body contains &lt; and &amp; and that the <b> tags are still intact.